The slimGRAB password dialog is the only place that still builds its Cancel and Accept buttons from a SlimKeysButton type inside the SlimGrab namespace. The new slimLAUNCH dialogs need the same button, so it should live in one shared place that every plug-in can use.

Right now the designer code for this dialog creates cancelButton and acceptButton as AlneNex.SlimKeys.SlimGrab.SlimKeysButton. The new slimLAUNCH dialogs, EditDeliciousSourceForm and SelectProviderForm, create plain SlimKeysButton from inside AlneNex.SlimKeys.SlimLaunch. That probably resolves to a type in the enclosing AlneNex.SlimKeys namespace. Copying the button into each plug-in would give two classes that drift apart, so I'd rather move it up to AlneNex.SlimKeys and point this dialog at AlneNex.SlimKeys.SlimKeysButton.

Because these are fully qualified designer references, the two constructor lines in this file need editing. The field declarations further down in the designer file, and any other slimGRAB code that names the old type, still need a look so nothing keeps pointing at the SlimGrab version. The class itself has to move to the new namespace. A build is the main check. After that, I'll open the dialog and confirm both buttons still look and behave as before.